The recorder page misbehaves in several small ways. Backwards playback sounds like noise instead of the reversed recording, and after a second take it may not reverse the new audio at all. New recordings ignore the volume slider. A take stopped by hand leaves the next take with less than the full time limit, and the progress bar is not cleared when recording starts. Deleting a saved record while recording drops the page back to its initial state. Saving or renaming with a name the storage refuses either crashes or leaves a list entry with no file behind it. All of these should work correctly.

Backwards playback copies the recorded bytes from the last one down to index 44, one byte at a time. The audio is 16-bit, so each sample's two bytes come out swapped. That turns every sample into a different value, which is why the result is noise and not reversed speech. I will walk backwards two bytes at a time, starting at `recData.Length - 2` and stepping down to 44, writing `recData[i]` and then `recData[i + 1]`. The order of samples is reversed and each sample keeps its byte order. Microphone data should always have an even payload, so the stated example of a 50-byte file giving 6 bytes still holds. With an odd payload the first payload byte would be dropped, which seems acceptable. This loop appears in two places, and both need the same fix.

The second backwards problem is `lastBackwards`. It probably records whether the backwards buffer was last built, so Play can skip rebuilding it. Starting a fresh take from the stopped state does not clear it, so a backwards Play after a new take could reuse stale state. I will set it to false where `recInstance` is nulled at the start of a take. The test should run two takes with the backwards toggle checked and compare the speaker output with the recorded samples reversed, not the reversed bytes.

The rest of the recording fixes are small. All three places that build a `RecordInstance` hardcode `Volume = 1f`, and they should take `sliderVolume.Value` the way Pitch already takes its slider. Both microphone-start branches create an `InvalidOperationException` without throwing it, so the guard does nothing, and I add the `throw`. At record start I reset `pbDuration.Value` to 0 next to the text reset. `recordingTimeLast` is only restored to `maxRecordingTime` at the time limit, so a hand-stopped take shortens the next one. I reset it in the Stop branch that finishes recording, and I update the field comment to say the reset happens on either kind of stop. A test can set both fields to 1000 through reflection, stop a 600 ms take, start another, and check it is still recording after 700 ms.

`deleteRecord` treats a null `recInstance` as "nothing loaded" and resets to Init. During recording `recInstance` is deliberately null, so deleting a saved file from the list abandons the live take. I add a condition so the reset happens only when the state is not Recording or RecordingPause, and I narrow the comment to say the null check applies outside recording. The test is record, delete from the list, stop, and expect CanPlay.

Save currently adds the `RecordItem` before writing the file. If `IsolatedStorageFileStream` rejects the name, for example one containing a slash, the exception escapes and the list keeps an entry with no file. I will write the file first inside a try block and catch `IsolatedStorageException`. On failure I show the message with `AppResources.txtError` and return before adding to the list or saving `records.xml`. Rename has the same failure in `MoveFile`. There I catch the exception, set `file.Name` back to `old_name` so the list matches storage, show the error, and return before the list is saved. Tests should type "a/b" in both flows, expect the error box, and check that Save leaves the record count unchanged.

One related change outside this file: `RecordInstance` resets `Position` to zero at natural end only when `RecordEnded` has a handler. I move the reset before that check so the position is cleared whether or not anyone is listening.